Groups from a managed deployment should be added, at service start, to the administrator and operator groups already in force, and nothing already granted should be taken away. No test covers this yet, and the test host cannot load modules or swap in a fake deployment source. Without such a test, a regression that replaces access instead of adding to it would go unnoticed.

Today CoreHost.StartAsync takes only a data folder and settings. It always calls AddBackupApplication with an empty module list and offers no way to replace a registered service. So a test cannot supply its own deployment groups. I want an overload that takes the modules, as Program loads them, and an optional action that runs on the service collection right after AddBackupApplication. That lets a test registration come after the real one. The existing signature should forward to it with no modules and no replacement, so current tests stay as they are. A setting would not fit here, because the groups are read from a deployment source, so replacing that source is the honest seam.

In the test I register a small fake source that returns fixed groups, then call the deployment apply step directly. This probably avoids depending on start-up timing. The test should pin down that administrators hold the deployed group alongside S-1-5-32-544 and the test's own SID, and that operators hold exactly the two deployed groups. I sort both lists ordinally so that order does not matter.